The partnership tests miss two cases. A partnership that was accepted and then ended by the other player should appear in the completed list next to the other finished games. A finished game's summary should keep the score it had when it ended, even after my multiplier changes and the app restarts. Today neither case is checked, so a bad completed count or a drifting summary score could go unnoticed.

The first test builds a lobby with ended games against bob and cid, then expects three completed games after ShowMore_Pship. It never covers a partnership I accepted that the other side then ended through the endPartnership event. I'll create one with OtherFirstSet and have me accept it. I'll end it as cid with isAccepted set to "accepted". The completed count then has to reach four. This also checks the completeCount bookkeeping in ChallengeManager: when an entry is destroyed because its details are missing or its first entry is my own id, completeCount is now decremented. So the count the test waits on should match the entries that actually stay in the list.

The second test only checks that the summary shows partnershipScoreText 38 right after the game ends. That would still pass if the summary took level, exp and multiplier from my current state. ChallengeManager now reads level, exp and multiplier from the challenge's ScriptData and falls back to the current level and the demo values only when nothing is stored. To pin this down, I'll let the engine run briefly. Then I'll send a checkIn as me with multiplier 15, restart, and wait until the screen shows "userNameLabel: Ann Lee" and questions are loaded. The summary must still read 38. The restart also runs the QuestionManager path that no longer asks again after a version-0 failure, so the questions-loaded wait should not hang.